The thumbnail address for online library parts is hard-coded to one content server, so it cannot be aimed at a staging or alternate server without rebuilding. It should follow a per-machine configured server address and fall back to today's host when nothing is configured.

Today CONST_S_URL_THUMBNAIL is a compile-time constant that hard-codes the content host in front of the MetroItem.ashx handler path and its query. GetThumbnailURL fills the {0}, {1} and {2} placeholders with the part, author and library numbers. Because the host is baked in, thumbnails keep hitting that one server even after the other service paths become configurable. The other service URLs are moving to ServiceRegistryCommon.GetServerAddress, each with a server key and a default. I'll use the same lookup here with CONST_S_CLOUD_SERVER_REG_KEY, so thumbnails come from the same host as the rest of the content community calls.

A const can't hold a runtime value, so the field becomes static readonly. That means the address is read once, during type initialization. A later change to the setting won't apply until restart, which matches the other static fields being converted. The default keeps its trailing slash because the path that follows has no leading slash. The lookup result should also end in a slash, and whether GetServerAddress guarantees that still needs a look. A test should pin down two things. With no registry value, the URL should equal the old one. With an override, only the host should change, and the placeholders should still format in order.